When a knockout round has an odd number of boards, the winner of the last, unpartnered board is silently dropped and does not appear in the next round. That player should instead advance with a bye so that nobody who won is eliminated from the bracket.

The KnockoutEngine pairs previous boards in twos (1 with 2, 3 with 4, and so on) and builds one next-round match from each pair's winners. The loop condition `i + 1 < orderedPairings.Count` skips the last board when the count is odd. The comment openly says that this winner "does not advance", so a legitimate winner simply disappears from the bracket. The fix belongs right after the loop: if the count is odd and `GetWinner` returns a player for the final pairing, I add a pairing for that player with a null black player and `GameResult.Bye`. Its board number follows the paired boards, at `Count / 2 + 1`.

I keep the loop as it is rather than pad the list with a dummy opponent. A null result from `GetWinner`, such as an unfinished game, probably should give no bye, and the pattern-match handles that. The similar next-round builder in the other engine file has the same flaw and needs the same fix and comment. A test with three boards should show two next pairings and a bye for player 5.